When the same archiver fails more than once during sequence playback, for example a second network error after an earlier exclusion, playback fails with an exception. It should instead re-exclude that archiver cleanly, refreshing the time it was excluded, so that recovery through another archiver or a reopened sequence keeps working.

In two places the code records the current archiver in m_archiversToRemoveFromSequenceList along with DateTime.UtcNow. One is the path that stops using an archiver when a query still looks pending. The other is the network-error branch taken when no data has been received. Both use Add. If that archiver is already in the dictionary, Add throws on the duplicate key. The crash comes from the bookkeeping, not from the real failure. Assigning through the indexer fixes this: the timestamp is replaced with the latest exclusion time, and the rest of each branch is unchanged, including setting m_openSequenceAfterTimelineRangeSet. I prefer this to a ContainsKey guard, because a guard would keep the old timestamp, and the newest failure time is the one that matters.

Other code keeps m_waitingForQueryResults accurate. The flag is cleared when a result set is Completed, and it is also reset when setting the timeline throws. That matters because the first branch checks whether a query is pending. A test should exclude the same archiver twice, check that nothing throws, and check that the stored time is the later one.